Checking whether the Explorer context-menu override is enabled opens several registry keys under the current user's hive and never closes them, so each query leaks handles. The check should give the same result as before but release every key it opens, even when it returns early.

The getter in RegistryHelper opens Explorer_Context_RegistryKey under Registry.CurrentUser with write access, then Explorer_Context_CLSID, then Explorer_Context_CLSID_Child. It returns false as soon as any of these comes back null. None of the RegistryKey objects is disposed, so the underlying handles stay open until the finalizer runs. If the property is polled, say by a settings page, handles pile up. They may also keep keys busy for the setter.

I'll turn each local into a using declaration. That disposes it at the end of the scope on every path, including the early returns, and null keys are fine because using skips disposing null. I prefer this to explicit Dispose calls before each return, which are easy to miss, and to nested using blocks, which deepen the indentation. Whatever reads the InprocServer32 key and its default value further down in the getter still needs a look, and so does the setter, to check that their keys are released too. A test should confirm the getter's true and false results are unchanged for the missing-key cases and the fully present case.